The checkbox status value for "not ticked" is being renamed across the project, and the lobby table filter still refers to it by the old name, so it no longer builds. The hide-locked, hide-empty and hide-full checkboxes should keep opening in the state saved in the player's local settings.

The filter reads IsHideLockedTable, IsHideEmptyTable and IsHideFullTable from PlayerLocalSetting. It maps each flag to a CheckBoxScript.Status: TICK when the flag is true, the unticked value when it is false. It then assigns the result to CurStt on _hideLockRoom and the other checkboxes. This happens before the change callbacks are attached, so restoring the saved state does not write it back or fire a filter.

The unticked value is probably being renamed to NO_TICK in CheckBoxScript, so all three references here have to follow. I am only renaming. The true/false mapping and the order against the callbacks stay as they are.

Related status changes elsewhere move players who are not in a hand to WAITING. This file does not touch those, so I leave them alone. I still need to search the whole project for any other use of UNTICK, including places that compare against it or switch on it, not only places that assign it.

A test should cover each saved setting on its own. A false flag must give the unticked status and a true flag must give TICK. Setting the initial state must not invoke the callbacks.